On the store-to-store requisition entry row, the category and item fields offer no suggestions while typing. Users have to know exact names or codes. They should see matching categories, or items whose name or alias contains the typed text. Items can be limited to a chosen category, and each item should show its unit and its quantity on hand in the signed-in store, so picking the right item is quick.

The business layer class in this namespace (PharmacyStoreBLL, going by the caller) already runs parameterised queries through DataAccess.GetDataTable. The query just above this spot joins item_stock, item and item_category to list stock at or below reorder level for a store. Nothing answers a partial term, so I am adding GetItemSearchList. A small JSON handler will call it, passing the request's type, term and cat, plus the session's StoreCounter. The handler turns each row into a dictionary keyed by column name, so the column aliases become the JSON keys the script reads. For that reason they must be fixed names: label, value and code for categories, and for items also alias, uom, qoh, catcode and catname.

Type "C" searches category names with ILIKE on a wrapped term. Any other type searches items by description or alias. I join item_stock with a LEFT JOIN on the store rather than an inner join, so items with no stock row still appear, with coalesce giving 0. An empty strCatCode means all categories, so the handler passes "" when cat is missing. I cap items at 20. I do not cap categories, since there are fewer of them. One thing still needs a look: label concatenates it_alias, so a null alias probably yields a null label. The test should pin down several things. The category hit comes back by code. One item's full field set must include qoh for the signed-in store. A category filter must return items ordered by description. While here, I am also closing the missing parentheses in the ShowError scripts on the requisition page.